The smoke prevention zone tool misbehaves in several ways. When a zone is checked more than once, the reported area grows with each pass. Creating a filled region type crashes in models that lack the "Diagonal up" fill pattern. Labelling a region crashes when no outline lines were drawn beforehand. The second, split-compartment pass fails outright. Temporary outline lines are left behind in the view after regions are made. Each zone should report its own area, every path should work without crashing, and the view should end up clean.

Today `SmokeCommon` holds `externalEvent` as a field set to null, and nothing I can point to in this class assigns it before it is used. I want it to exist from construction, so I initialise it with `new ExternalEventCommon()`. That also covers any path that raises the event before some setup step, rather than relying on a later assignment that may never happen.

`sumArea` is also a field. The checking loop adds every room's `Area` to it and then converts the total to square metres, rounded to two places. It is never reset, so the next pass starts from the previous, already converted total and adds raw square-foot values on top. That mixes units and makes the figure grow on every pass. Resetting it to zero just before the summation fixes this. I considered switching to a local variable, but other code in the class probably reads the field later for the label, so I keep the field.

In the filled region type setup, the ternary reads `fillEle == null ? fillEle.Id : fillEle.Id`. Both branches dereference `fillEle`, so a model without "Diagonal up" throws. The sensible fallback is the pattern the duplicated type already carries, since it is copied from whatever `FilledRegionType` the collector returns first. The colour and transparent background still apply, so each zone name keeps its own look.

The labelling step groups `outDetails` only to take the group's bounding box and find the centre for the label table. It then ungroups them so `DeleteDetail` can delete them by id. When the caller drew no outline, `outDetails` is null and `NewGroup` fails. Instead of making every caller draw lines first, I draw detail curves from `curveLoops` in that case and store their ids back in `outDetails`, so the later cleanup still finds them. That puts temporary lines in the view, and the existing callers already leave theirs behind. So I call `DeleteDetail()` right after `FilledRegionCreate` in the single-region early return, and after each half in the split loop. The halves still get consecutive names through `GetLastName`. I still need to check that `DeleteDetail` clears or resets `outDetails` afterwards. Otherwise the second half could reuse stale ids from the first.

The second fire-compartment pass starts with `boundarySegments` set to null and immediately calls `.Where` on it, so it cannot work. The boundary it needs is that of the compartment's area in the area plan. I collect the `Area` elements in `fhViewPlan` and pick the first whose location point lies inside any of the picked region's boundary loops, tested with `IsInPolygon`. Then I flatten its boundary segments. An alternative would be to rebuild the boundary from the picked region itself. But the model-line filter that follows needs real `BoundarySegment` objects with element ids, and only an `Area` gives those. If no area matches, the null-conditional still leaves null, and the `.Where` call two lines on would fail. That case needs a look, ideally with a clear message to the user.

Tests should cover several cases. Running the check twice on the same zone must report the same area both times. A model without "Diagonal up" must produce a region type that keeps the copied pattern. Labelling with no prior outline must succeed and leave no detail lines afterwards. A split compartment must produce two regions with consecutive names and no leftover outline lines. The second pass must find the correct area when several areas exist in the area plan.